In the credits dialog, the local that holds the colored developer label is called `developerKey`, but it holds formatted display text, not a localization key. The name misleads anyone reading or editing the credits formatting. The wanted outcome is a name that matches what the value is, with no change in behavior.

The credits dialog builds four colored strings: publisher, developer, CaldeZa team and SOE QA. Each is the result of `MyLocalizationManager.LoadKey` wrapped in the same `<color=#3FA3F8>` tag. These are passed in order to `string.Format` over `MyLocalizationManager.GetCredits()`. Three of the locals are named for what they contain. The developer one is called `developerKey`, which suggests the raw key "_CREDITS_DEVELOPER" rather than the resolved, colored text. A reader could easily think the key itself is being formatted in. Renaming it to `developer` matches `publisher` and removes that confusion. The same kind of naming cleanup is being done in the topic code, where `osAndroid` also holds "Ios".

This is a pure rename of a local variable, so only its declaration and its single use in the `string.Format` call change. The argument order of publisher, developer, team and QA has to stay exactly as it is, because the comment says `{0}` to `{3}` map in that order. No test is needed beyond confirming the credits text renders the same as before.